The label colour palette has no entries for a few things the UI now needs. Battle "miss" popups have no damage style of their own. The gray hit text and blue link text on the new check-style button have none either. Callers end up borrowing unrelated types, or cannot express the intent at all. Each of these needs its own selectable colour type. For now they should look the same as the existing common damage, normal gray and strong blue styles. Screens can then name what they mean, and the look can change later without touching callers.

The ColorType enum in DalnomexLabelColor drives several switches. One groups the normal and strong types together, probably for shared font or effect setup. Another groups the damage types. A third assigns uiLabel.color, where NORMAL_GRAY and NORMAL_GRAY_NUM map to COLOR_COMMON_GRAY and STRONG_BLUE and STRONG_BLUE_NUM map to COLOR_STRONG_BLUE. A later switch gives DAMAGE_COMMON a gradient from (127,127,127) at the top to (191,191,191) at the bottom. Nothing expresses a miss result, and nothing expresses the gray and blue text of the check button. The battle-setting list is moving its non-blocking lock state to a CHECK type, so those labels need a home.

I'll add three enum members with explicit values: DAMAGE_MISS = 131, HIT_GRAY = 132 and LINK_BLUE = 133. Explicit numbers keep anything serialized against this enum stable. I still need to check that 128–130 and 131–133 don't collide with existing members. I'm not simply reusing DAMAGE_COMMON, NORMAL_GRAY or STRONG_BLUE at the call sites. Separate names let the styling diverge later without hunting down callers. HIT_GRAY and LINK_BLUE join the normal and strong group and share the gray and strong-blue colour cases. DAMAGE_MISS joins the damage group and shares DAMAGE_COMMON's gradient.

The main risk is missing a switch. A new type left out of any one of them would probably fall to a default branch and render with the wrong font, colour or gradient. So I'll grep every switch over ColorType, not just the four I know about. Callers elsewhere are being moved off older names onto the current NORMAL_GRAY, DANGER_PINK1 and *_NUM values at the same time, and those need to compile. A test should check that each new type yields exactly the same colour, gradient and effect settings as its twin.